The menu permission helper takes a boolean named just `flag`, and its doc comment repeats that vague name. Callers and readers cannot tell what passing true means without reading the body. The parameter should carry its meaning: when set, menu actions the current user may not use are hidden. Behaviour must stay exactly the same.

SetMenuPermission walks each top-level ToolStripMenuItem of the MenuStrip and recurses into its drop-downs. For a leaf whose Tag is a positive int, it sets Visible to `!flag || GetPermission(tag)`. So a true value hides actions the user is not allowed to use, and a false value makes every tagged leaf visible. The name `flag` says none of that. The same vague name appears elsewhere, for example SetItemMenu in another class, which is getting the same kind of treatment.

I am renaming the parameter to `hideForbidden` in both the public overload and the private recursive overload, and updating the summary so it describes the meaning. I am not switching to an enum or splitting the method into two. That would force call sites to change for what is only a readability fix. Callers pass the argument by position, so they probably need no edits, but any call using a named argument would break and needs a look. Behaviour is unchanged, so the existing tests should keep passing without any new ones.